When an entry is expanded into several replacements, the result is wrong. If the first replacement produces no runs, the original entry is never removed. With three or more replacements, later ones land out of order or past unrelated entries. Each expansion should replace the original entry exactly once, with its replacements kept contiguous and in the rule's order.

In the replacement loop, the original entry is removed only when `i == 0`. The comments, though, say it should be removed just before the first replacement that produced runs. A replacement with no runs is probably skipped before that point. If replacement 0 is such a case, the removal never happens and the stale entry stays beside the new ones. Keying the removal on `inserted == 0` matches the stated intent. The position also drifts: `entryIndex += inserted` advances by the running count, so the offsets go 0, then +1, then +2. That leaves gaps from the third replacement on, and later replacements land among other entries instead of directly after the previous one.

What I want is an advance of 0 for the first replacement, which takes the removed entry's slot, and 1 for each one after it. `Math.Min(inserted, 1)` gives exactly that and keeps the existing counter. I still need to confirm that `inserted` is incremented only after each insertion.

Tests should cover three cases:
- three or more replacements, checking they sit contiguously at the original position in rule order;
- a first replacement without runs, checking the original entry is still removed;
- no replacement producing runs at all, which should probably leave the entry untouched.